Reading saved cut data back from the model should become one step on the cut object itself, and it needs a test. From a list of cutting-element/host pairs, the read should drop pairs whose element has been deleted. It should also drop pairs whose element does not pass through its host, such as a horizontal pipe against a floor. Each surviving pair should get its category, its round or rectangular shape, its size with the host thickness, and the midpoint of the crossing. A category filter should then keep only the chosen kinds. Openings are only as good as this data.

Today `CORvtCut` is only the serialized holder of `Elements`, the list of `PelreLiaElementPair`. Nothing on it reads the model. I am moving the read onto the class so one object owns the whole path from pairs to sized, placed crossings:
- `GetModelData`
- `GetProfileShapesForElements`
- `CalculateInsertionPoints`
- `FilterCuttingElements`

It looks elements up through a `CutOpeningDocumentManager` it holds. The existing tests in this file only cover small helpers such as `CommonForPROandSimple.GetWHRecalculated`, so nothing guards the read as a whole. One scenario test that runs the steps in order is the most useful guard.

The scenario needs enough variety to hit two of the rules in `GetModelData`'s removal:
- A pipe that crosses the fixture wall is kept, as a round crossing.
- A rectangular duct standing vertically through a floor is kept, as a rectangular crossing.
- The same pipe paired with the floor runs horizontally, so it is not upright in the floor and must drop out.
- A second pipe is deleted from the document before the read, so `GetPipe` finds nothing and that pair must drop out too.

Deleting it after building the pairs mimics data saved earlier against a model that has since changed. I pass `check4Joined` as false, since joined openings are a separate concern. I pass `overideElementForm` as true, so the read shape becomes the opening's shape.

The assertions check what downstream code relies on:
- The surviving hosts, in order: wall, then floor. This also shows the read keeps order.
- The categories: `OST_PipeCurves`, then `OST_DuctCurves`.
- A size string built from form, `Dim1`, `Dim2`, `Thickness` and `ProfileShape`. The round pipe gives 0.5 by 0.5. The duct gives 0.5 by 1. Both have thickness 1, which is the run through the one-foot wall and floor.
- The insertion points, compared as strings: the middle of the pipe's pass through the wall at (5, 0, 3), and the middle of the duct's pass through the floor at (2, 5, 9.5).

Comparing the insertion points as strings avoids relying on `XYZ` equality semantics.

Finally, filtering on duct category alone, with null for the second argument, must leave a single pair. `GetPipe` on that pair must return the very duct instance, checked by reference. This proves the pair the filter keeps is the duct's.

For this to run, the test doubles must support several things, and I still need to check that they do:
- constructing `Floor`, `FloorType` with a `CompoundStructureLayer`, `Pipe` and `Duct`
- `Document.Delete`
- a `UIApplication` with a settable `ActiveUIDocument`

The two new usings for the Mechanical and Plumbing namespaces bring in `Duct` and `Pipe`. The crossing itself comes from `CommonOpening.FindIntersections` and `GetCrossing`, which take the two face hits and average them. For a vertical duct through a floor spanning z 9 to 10, that gives 9.5.